Several library and UI source files carry unused using directives and a few roundabout constructs, which clutter the code and likely produce IDE or analyzer noise. They should be cleaned up without changing behaviour. That includes the preview cache's key-derivation call and the library pane toggle.

In the preview cache constructor, after checking that the salt is 16 bytes, the code derives a 32-byte key by calling `Pbkdf2Sha256.Invoke(password, salt, _key, 600000)`. The file already imports `VaultMedia.Core.PasswordKeyDerivation` statically, so calling `Pbkdf2Sha256(...)` directly is enough. Whether `Pbkdf2Sha256` is a method or a delegate member, plain call syntax resolves the same way. The separate `using VaultMedia.Core` and `System.Runtime.InteropServices` imports here are probably unused. I'll confirm that by building rather than assuming. The arguments, including the 600000 iteration count and key length, stay exactly as they are, so existing caches must still derive the same key.

The other files get the same treatment: I'm dropping stray `System.Collections.Concurrent` and `VaultMedia.Core` imports and an unused `MediaTrack` alias. In the main window I'm folding the two-step visibility toggle into a single negated comparison. A test can pin down that the derived key stays unchanged by opening a cache written before this change. After that, the build should have no new unresolved references.